In the AC-130 shell impact code, the local variable that records whether the local player sits in the gunner seat is called `localGun`. That name reads like a weapon, not a yes/no about the player. It should be renamed so the shake-suppression check reads clearly, in line with the naming cleanup in the other AC-130 files. Behaviour must not change.

When a shell lands, `Ac130ShellSystem` checks that `CameraManager`, `GameManager` and the local player exist. It then sets a boolean: true when `Ac130SortieController.Instance` is non-null and `IsLocalPlayerInGunnerSeat` is true. Only when that boolean is false does it measure the distance to the blast and compare it against `shakeRadius` to decide on shake. The comment above says the gunner gets no shake, but `localGun` could mean a gun object, so the guard `!localGun` is harder to read than it should be.

I'll rename it to `isLocalGunner`. The `is` prefix matches the boolean names being cleaned up elsewhere, such as `isPaused`. The variable is local and used only in this block, so nothing else needs to change. The null check on the controller and the radius comparison stay exactly as they are. There is no new behaviour to test. A regression check only needs to confirm that the seated gunner still gets no shake and that nearby non-gunners still do.